When a user types a search term containing characters such as "&", "=", "+", "#", "%", spaces or non-ASCII letters, list and record-navigation requests built by the service model classes go wrong. The term is pasted straight into the query string, so "A&B" gets split into a stray parameter, "+" arrives as a space, and "#" cuts off the rest of the request, including the paging and id values. Search terms should reach the service exactly as typed, for the paged list and for first, last, previous and next navigation, in every model that builds these requests.

Each of these builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, puts a query string together by plain concatenation. It appends SysDataSP, the user entry and session ids read from the session, then "&search=" followed by MyCode.Utils.valNull(search), and finally either pageNo and pageSize or the id, both formatted with the invariant culture. The search value is the only piece that comes from free user input, and it is inserted without any encoding.

That is the cause. Whatever the user types becomes part of the URL syntax. An ampersand ends the search parameter early and starts a new one. An equals sign can shift how the receiver splits names from values. A plus is read as a space when decoded. A hash starts a fragment, which drops everything after it, including pageNo, pageSize or id. Percent signs and non-ASCII text can decode into something else or fail to decode at all. The server then gets a different search term from the one typed, and sometimes loses the paging or navigation arguments too.

My fix is to wrap the valNull result in System.Uri.EscapeDataString at each call site. That function percent-encodes everything outside the RFC 3986 unreserved set, encodes spaces as %20 rather than "+", and needs no reference to System.Web. HttpUtility.UrlEncode and WebUtility.UrlEncode would also work, but both turn spaces into "+". That relies on the receiver treating "+" as form-style space, and it adds a dependency I would rather avoid in a model class. I keep valNull in place and only escape its output, so whatever null or empty handling it applies stays the same. One thing I still need to check is that valNull never returns null, because EscapeDataString throws on null. Older framework versions also put a length limit on EscapeDataString, which should not matter for typed search terms.

I am leaving SysDataSP, the session values and the numeric arguments unencoded. The numbers are invariant-formatted integers. The session ids and procedure names are probably plain tokens, although that is an assumption. The same concatenation pattern is repeated in several sibling model classes with different prefixes and parameter names: the form that uses SysDataSP itself as the first key, followed by "=" and "&SessionID=", the "/Get_DataByteJson?Proc=" form with "Search" and the gotoLast, gotoPrevious and gotoNext keys, and the UID/SID variant. Each of those builders needs the same treatment so that behaviour stays consistent across all of them.

There is a double-encoding risk. If any caller already escapes the search text before passing it in, that text will now be encoded twice, so I need to look at the call sites. The receiving end should decode query parameters automatically, so an escaped value will arrive as the original text. Empty searches still produce an empty "search=" value.

Tests should build each of these URLs with search terms such as "A&B", "x=y", "1+1", "a#b", "50%", "two words" and an accented or non-Latin string. Each test should parse the resulting query back and assert three things: the search parameter equals the original input, no extra parameters appear, and pageNo, pageSize or id are still present with the right values. There should also be a case for an empty search, and a check that spaces come out as %20.